A returning player who has finished every tutorial (progress 999999, every check-list entry true) is not routed home after login. The tutorial manager never receives that player's progress. The finished progress should still reach the tutorial manager so the normal home flow continues.

Right now the initialisation only acts inside the branch taken when nextNumber is not 999999 or tutorialCheck is false. That branch instantiates the TutorialManager prefab and then calls InitSetProgress through SingletonMonoBehaviour<TutorialManager>.Instance. When both conditions hold, nothing at all happens. Any manager that is already in place keeps stale or default progress. Later tutorial calls then probably act as if the tutorial were unfinished, which likely blocks the route home. I want to keep skipping the prefab for finished players and move only the InitSetProgress call after the branch, so it always runs. I also need to correct the comment, which says no manager exists in that case.

One thing still needs a look. When nothing is instantiated, Instance must resolve to an existing manager, or the singleton must create one lazily. Otherwise the call fails on null. A test should log in with tutorialProgress 999999 and an all-ones dialog check list, then assert that the script reports no failure and that main/alwaysProcess is requested.